The summary describing the header-driven check box column sits above DataGridViewCheckBoxCellEx, which then carries two summaries, while DataGridViewCheckBoxColumnEx has none. The documentation should be placed correctly so IntelliSense and generated docs describe each class accurately.

Right now DataGridViewCheckBoxCellEx has two stacked summary blocks. The first describes a check box column whose header, DataGridViewCheckBoxColumnHeaderCell, shows and sets all cells at once through CheckBox. The second says the cell ticks for a number flag of 1, the database's SMALLINT flags, because Mono ticks a check box cell only for a bool value. The first text plainly belongs to the column class, DataGridViewCheckBoxColumnEx, which comes right after the cell class and has no summary. It probably got separated when the cell class was inserted between the comment and its column. Duplicate summary elements on one member also tend to draw a compiler warning about badly formed XML docs, or at least confuse tooling.

The fix is to move that block, unchanged, from the cell class to directly above DataGridViewCheckBoxColumnEx. The cell keeps only its SMALLINT/Mono summary. I'm not rewording or merging the texts, since each is correct for its own class. There's no behaviour change, so nothing needs a test; a build confirming no doc-comment warnings is enough.